The shop tests cover only the random picks from the gear box and super box lists. The shop screens players actually use have no tests: the currency pack list, opening a gear box, the starter pack offer, and the power-up level-up screen with its share reward. A regression in any of these (wrong prices, wrong pack amounts, screens that never close, a share bonus paid twice or never) would go unnoticed. I want tests that drive each screen the way a player would and check what the player sees and what lands in their account.

Right now the file ends with checks on `GetRandomShopItemFromList` against `GearBoxItems` and `SuperBoxItems`. That covers the selection math but none of the overlay views those items lead to. The file probably already has the helpers I need, namely `Start`, `Frames`, `Click`, `Overlay`, `Config` and `Run`, so I can write each new test as a short script of taps and frame advances. Each test begins with `Engine.Reset()` and `PlayerPrefs.Folder = null` so no saved state carries over between tests.

For the currency shop I push `BuyCurrencyView` onto `game.GameMenu.OverlayViews` and let it settle. Then I check that it builds six `BuyCurrencyItem` children and that the first one reads "5,000" for $0.99. Tapping that item's button should hand off to the store flow and should not credit coins directly. So I assert that the coin balance is unchanged and that the shop is still the top overlay. Then I tap `CloseButtonClicked` and check that the shop is gone. The starter pack test follows the same pattern. It pushes `StarterPackView`, calls `Show()`, and checks that the first content label reads "10,000" and the price label reads "$1.99". Tapping buy must neither finish the view nor change coins, and cancelling must finish it.

The gear box is harder because its prize is random. I give the player 5000 coins, run the Gearbox shop item's `Purchase` on the fiber pool, and expect a `GearBoxView` on top. One random draw can award coins, diamonds, one of several boosts, or a token. Checking coins alone would fail on a lot of draws. I considered seeding the random source so the prize is fixed, but that couples the test to the item table, and the existing tests already pin the selection separately. Instead I add a small private helper that sums coins, diamonds and the Headstart, Shield and FinalBlast boost counts. The test then passes if either `WasTokenGiven` is true or that total grew. It also has to pin the two-tap behaviour: after the first tap and enough frames for the animation, the view must not be `Finished`, and only the second tap finishes it.

For the power-up level-up I buy the `PowerupLevelup` item with enough coins, run it to completion, and expect a `PowerLevelUpView`. I get its `ShareButton` through `shareButton.GetInstanceAs<ShareButton>()` and tap the Google+ button. The reward has to be exactly 50 coins, the last entry in `GooglePlusShare.Posts` has to mention the localized "MAGNET" name, and the button has to deactivate itself. The deactivation is what stops the bonus from being paid twice, so checking `activeSelf` after the share covers the "pays once" part without needing a second tap.

Timing is the fragile part. The views animate in, so I advance generous frame counts before asserting: 60 for the shops, 120 after opening the box, and 300 before dismissing the level-up view. If those counts turn out tight I would rather raise them than poll, so the tests stay readable.

No production code should need to change for this. The views already seem to expose the fields I read, such as `amountLabel`, `priceLabel`, `textLabels`, `iapPriceLabel`, `WasTokenGiven` and `Finished`, but I still need to confirm each one is accessible from the test assembly.